The SHARC block filter algorithms report their source type and processing type inconsistently. One says Dynamic/TimeDomain, others say IP, Lib, ASM, Time or Time_Domain. Every block filter should report the same internal-C source and block processing type, so the tooling classifies and handles them uniformly.

In this block filter class, SourceType currently returns EAlgorithmSource.Dynamic and ProcessingType returns EProcessingType.TimeDomain. That does not fit a filter that lives in the Sharc.Block namespace. Its siblings use other values too: IP, Lib, ASM, Time, Time_Domain, Signal, Algorithms. I want one consistent classification across the set, so I change this class to return EAlgorithmSource.InternalC and EProcessingType.Block, the same as the others I'm touching. I could add a per-filter mapping elsewhere instead, but the values live on each class, so correcting them at the source is simpler.

I'm also removing the using for DortaTor.Plugins.Algorithms.Filters.Base. That is only right if nothing in this file still resolves through that namespace, probably including the base class, so the build needs checking. The sibling files get the same change, and the comment in the elliptical filter that mentions "library source" and "IP" is now wrong and needs a look. A test should assert that every block filter reports InternalC and Block.